The COM-port scan code is cluttered with casts that do nothing, such as a cast to double on the one-second timeout value and casts to int on the scan item count. This noise makes the scan logic harder to read. It should be tidied up as part of the wider readability cleanup, with no change in behaviour.

The scan loop has two jobs. It treats a port as timed out when more than 1000 ms pass after m_cStartScanTime, comparing TotalMilliseconds against (double)1000. Before scanning it sets PrgssItem.Maximum from m_uScanComItemNum, and when CheckComPortIsPass succeeds it sets PrgssItem.Value and worker.ReportProgress from it, each through an (int) cast. TotalMilliseconds is a double, so the literal 1000 is converted implicitly and the comparison is unchanged. The int casts only compile away cleanly if m_uScanComItemNum is already an int or some other type that converts to int implicitly. Its "u" prefix hints at unsigned, so I need to check its declaration before dropping the casts. If it turns out to be uint, removing the casts would break the build.

This is the same kind of cleanup as the Color.FromArgb simplifications and the ternary-to-bool changes elsewhere, so I keep the logic exactly as it is. I am not adjusting the timeout or the progress handling. A test should pin down that a successful scan drives the progress bar to its maximum and that a port with no reply still times out after one second.